The window-message handler in the main menu no longer matches the rest of the application. It still uses the old names for the tool-running flags, the layout-refresh flag and the edit-packet fields. It also labels each incoming calibration edit packet by the tool that supposedly sent it, when the packet actually says what it wants done: register, unregister, forced unregister, reset undo, or record changed bytes. The handler should use the current members and label packets by the action they request. When the device editor or programmer exits, the menu must clear the same flag its launcher checks, so the tool can be started again.

Today the handler's WndProc does three jobs. Message 126 sets ToolWindowController.DisplaySettingsChanged. Exit notifications from the programmer and the device-list editor clear MainMenuStartup.MemInterfaceRunning and DeviceEditorRunning before re-enabling the menu entries. WM_COPYDATA packets from the calibration tools become ByteChangeBatch items: the payload goes into myByteStrucDataRecord, the batch is tagged through myModificationSender with a value such as FromCentringTool, FromEDPRM, FromECTLINX, FromASAP3 or FromViakal, and it is added to CalibrationEditRegistry.ChangeBatches.

The batch model and the startup state have moved on, and this handler lags behind. PacketKind now describes what a packet requests. Its documentation says the tools send WM_COPYDATA with wParam set to a base plus their client id: 1000 register, 1100 unregister, 1150 forced unregister, 1200 reset undo, 1300 record followed by the changed bytes. So the client id is only the offset, and the old sender-style tags were misleading. By that rule, the 1102/1103 case means an unregister, 1152/1153 a forced unregister, 1202/1203/1206 a reset of undo history, and 1302/1303 a recorded edit. I take the first packet case, the one above the 1100 range, as a register. The batch fields become EditData and Kind, and SetMainModifiedByteInfo becomes SetModifiedBytes. I am only mapping each case to its kind. I will not change any parsing, and I am not sure every case has been audited.

The running flags matter more than the renames. ToolLauncher.StartDeviceEditor refuses to launch while a flag is set, and it now sets IsMaximumVoltageActive after a successful launch. Until now the exit path has been clearing DeviceEditorRunning, which probably never matched the flag the launcher checked. If that is so, the editor could not be started again from the menu after it closed. The exit handler must clear IsMaximumVoltageActive so both sides use one field. The programmer's exit clears IsMinimumVoltageActive, one of the new startup fields. The names do not describe these uses well, and I am unsure what they are meant to express. Still, the launcher and this handler have to agree, and I keep each usage consistent rather than adding another flag. Message 126 now sets IsLayoutRefreshRequested.

I am deliberately not restructuring the handler. The five copy-and-parse blocks are near-duplicates, and a shared helper is tempting. But the 1100 case copies exactly StructureSize bytes, the others copy cbData bytes, and 1300 splits the tail into ModifiedByteInfo records. Folding them together risks changing behaviour in a change that should only realign names and meaning.

Edge cases stay as they are. Packets whose cbData is zero or below EditData.StructureSize are dropped, where a size check exists. In the 1300 path, a payload with no trailing bytes goes to the debug-print branch and nothing is queued. The number of modified-byte records comes from integer division by Len(dummymodifiedByteInfo). The other parts of the message handler read the same as before.

A test should send one WM_COPYDATA for each wParam range and check that the queued batch carries the expected Kind and the decoded EditData. For 1302, it should check that trailing bytes reach SetModifiedBytes, and that a payload shorter than StructureSize queues nothing. It should also launch and then signal the exit of the device editor, and check that StartDeviceEditor runs again instead of returning early. Similarly, the programmer's exit notification should leave IsMinimumVoltageActive false.